Creature handling is tangled into the main server's core class. Creating, damaging and interacting with creatures, handing control to a player, and spawning or despawning creatures to clients all live there, even though the creature module owns the creature data and view tracking. Creature behaviour should belong to the creature module, so it can be maintained on its own while the network behaviour stays the same.

Right now the packet handler in MigblockServer.MainServer parses the creature messages and calls Core.UpdateControllingPlayer, Core.CreateCreature, Core.InteractWithCreature and Core.DamageCreature. Case 044 is one of these messages. The creature module's view-cache loop reaches back into MigblockServer.MainServer.Core for SpawnCreatureToClient and DespawnCreatureToClient. So the module depends on the main server, and the main server's Core carries creature logic. I'm moving these operations into a Core class inside MigblockServer.Modules.Creature. Inside the MainServer namespace, a bare "Core" still binds to MainServer.Core, so the handler calls have to name Modules.Creature.Core explicitly. Inside the creature namespace, a bare "Core" now binds to the local class, so the view loop can drop its full qualification.

Packet parsing stays as it is: uniqueID is read from offset 8, interaction and dmg from 16, and the coordinates as floats. Only the call target changes. The order in the view loop matters: the creature is added to viewCache before the spawn is sent, so each client gets one spawn until it despawns. I'll keep that. I still need to check every other caller of the old MainServer.Core methods and remove the old copies. A test should send each creature packet and check the creature module receives the same arguments. It should also check that a client entering and leaving range gets exactly one spawn and one despawn.